Several catch blocks in this window assign the exception message to a local string that nothing ever reads. That triggers unused-variable compiler warnings and reads like leftover debugging. The warnings should go away and the catches should keep their current behaviour.

In three catch blocks here the code does `string s = ex.Message;` and never touches `s` again. In two of them nothing else happens. The one around message sending then goes on to append a "消息发送失败" note to `richTextBox1` through `Form1.m_winQ`. The local exists only to reference the exception, so the compiler flags it as assigned but never used. I want the warning gone without changing what each catch does.

I'll turn each assignment into a discard, `_ = ex.Message;`. That keeps `ex` referenced and keeps the visible intent of "we looked at the message". I could instead drop the variable and write `catch (Exception)`, but then nothing references the message, and a discard is the smallest edit that keeps every block's shape. The same pattern appears in other catch blocks in the project, so I'll change those to match. There's nothing meaningful to test. The build should just stop reporting these warnings, and the failure path should still append its note.